The drive tree code still builds against the old RADrvAPI device-access library. That library has been replaced by ZenmeTro, which names the parameter kinds differently, for example RealParameter and RealDiagnostic. The file-node code for parameter files needs to compile and behave as before on the new library. Real parameter files must still list as plain files and the rest as virtual files.

In this file node, the RADrvAPI_DA alias points at RADrvAPI.RADrvAPI. The node type getter returns VirtualFile whenever m_Type is not ParameterType.Parameter. When building children, if initData.HasReal is set, it calls da.GetFileCount for ParameterType.Parameter. If that returns 0 and the count is positive, it adds one DTN_FileDoc per file, numbered 1 through fileCount inclusive.

Under ZenmeTro the real-parameter kind is called RealParameter. I will repoint the alias at ZenmeTro and swap Parameter for RealParameter in the node type check, the count query and the doc construction. The logic stays exactly as it is. The 1-based loop bound, the zero-return check and the HasReal gate do not change. The list and group nodes, and the write-result checks that now compare against DpiErrors.Okay, are migrating in the same way elsewhere. The rest of this file and the virtual-file branch, if it uses an old name such as VirtualDiagnosticItem, probably still need a look. A test should confirm that a real file node reports File, a virtual one reports VirtualFile, and that fileCount files are created only on a successful, non-empty query.